The characteristic lookups on ships and weapons, GetValueСharacteristics and GetBaseValueСharacteristics, have a Cyrillic letter that looks like a Latin "C" in their names. Typing the name the ordinary way fails to compile, and searching for it finds nothing, which trips up anyone writing new code or tests against these methods. The methods should be callable by their plain Latin spelling, and every existing caller and the economy tests should keep working with the same values.

Today ShipInventoryItem exposes GetBaseValueСharacteristics and GetValueСharacteristics, and Weapon has its own GetValueСharacteristics. In each name the "С" before "haracteristics" is the Cyrillic letter, not the Latin one. The code compiles because every caller copied the same character. But a developer who types GetValueCharacteristics gets a missing-member error that looks impossible, and a text search for the Latin name skips all of these call sites.

I'm renaming the methods to all-Latin names and updating every caller in the same step. I'm not adding Latin-named wrappers that forward to the old ones: two near-identical names would keep the confusion alive. The callers I know of are Weapon's mount code and GetCharacteristicsForShop, ShipInventoryItem's internal calls and its cache-filling loop, CharacteristicViewer, VisualMoveVector, BoatAvatar's death-bubble coroutine, and the economy tests. ShipInventoryItem implements ICharacteristicsItem, so I still need to check whether that interface declares either method and rename it there too. Anything that calls these methods by string, such as reflection or SendMessage, would not show up as a compile error, so that needs a search as well. The field baseСharacteristics has the same odd letter, but it is a serialized data name. Renaming it could break saved assets, so I'm keeping this change to the method names.

This is a pure rename, so the tests should assert exactly what they did before. In the EconomyATests case that means a speed of 40 on the plain ship, and 44 and 46 on the upgraded one. It also means a shell damage of 0, a tech upgrade count of 2, a soft reward bonus of 1.1 once the flag is used, and a speed of 48 both as computed and as cached after Init.